Both sign-in tests for the login screen open with the same block, copied verbatim. It points GAME_DATA_DIR at a fresh temporary directory, resets the engine, registers the scene table, selects the global server, loads the LogIn scene, steps once and finds UI_LogIn. Each test also waits for a new auth token with its own hand-written stepping loop. The copies can drift apart, and adding a third sign-in case means pasting the setup again. The tests should share one way of reaching the login screen and one way of waiting, so each test reads as only its own sign-in action and assertions.

Today FacebookSignInOnTheLogInScreenEndsSignedInUnderANewId and BbmButtonSignsInThroughTheSdkUnderItsNewUserId each set GAME_DATA_DIR to a unique "signin-" temp path, call EngineHost.Reset, register Host.SceneTable, set the server to Server.Global, load the "LogIn" scene, step once and look up UI_LogIn on the "LogIn" object. After the click, each runs a loop of up to 20 EngineHost.Step calls that stops as soon as LoginAuthToken differs from the old token. Both tests depend on that setup and wait staying the same, but nothing enforces it.

I'll pull the setup into a private static helper that returns the UI_LogIn. Each test keeps its own StandInServer on port 8765 and starts it before calling the helper. The server is a using-scoped disposable, so it belongs to the test body and should not be hidden inside a helper that returns. This keeps the current order, where the server is already listening before the scene loads. The BBM test now holds the UI_LogIn in a local instead of looking it up inline. This matches how the network tests are being reshaped, where a static helper returns the screen for the guest flow.

For the wait I'll use TestWorld.Pump with a predicate that the token has changed, the helper the network tests already use. This drops the two copies of the bounded loop. The 20-step cap goes away from this file, and I should still look at how Pump bounds its loop and what it does if the predicate never becomes true. If Pump throws on timeout, a sign-in that never happens will fail at the wait rather than at the NotEqual assertion, which is fine. If it simply returns, the assertion still catches the failure.

The assertions stay as they are: the token differs from before, the account name is non-empty, and the BBM case checks the SDK user id. The behaviour the tests pin down should not change. It is still a fresh data directory per test, so one test's saved login cannot leak into the other. Both tests share port 8765, so they probably must not run in parallel, and that is unchanged.